When the sub-report dialog is cancelled, the temporary record is deleted, but if that deletion returns false the method goes on as though the user had confirmed. The cancelled record then becomes permanent under the parent. Cancelling must always abandon the new sub-report and return null.

Right now the method creates the form, calls `form.Relatorio.InsertTemp()`, and sets the parent with `SetRelatorioPai(rpai)`. Then it returns null only when the dialog result isn't OK and `form.Relatorio.Delete()` returns true. Because the deletion sits inside the condition, a cancelled dialog whose `Delete()` returns false drops through to the code that clears the deleted mark. That makes the temporary record permanent and gives it the parent's group. The comment says "if the dialog is cancelled and the record is deleted", which suggests this coupling was deliberate, but returning a sub-report the user rejected is wrong.

I'm separating the two concerns. Any result other than OK now calls `Delete()` as a cleanup step and returns null no matter what it reports. I'll reword the comment to match. One consequence is that a failed delete may leave a temporary record behind instead of promoting it. That's the lesser harm, though whether something should log or retry that failure still needs a look. A test should cancel the dialog with `Delete()` returning false and confirm that null comes back and the record never gets the parent's group.